When I turn off the connection switch that is currently active in Configurações > Selecionar Conexão, it still gets saved as on. Turning off the active connection should actually store it as off, so the saved settings match what the switch shows.

The toggle handler only ever sets flags in one direction. When a switch becomes active, it sets ConfiguracaoAtiva or ConfiguracaoSecundariaAtiva on the view model and clears the other one. Nothing handles a switch being turned off, so the flag for the slot stays true. The later code that runs on every toggle, including switches turned off, then saves that stale true. The fix is a check keyed on ConfigurationItem.Posicao: position 0 maps to ConfiguracaoAtiva and position 1 to ConfiguracaoSecundariaAtiva. When the item is no longer Ativa, its own flag is cleared. I leave the other slot's flag alone, so turning one off never changes the other.

This goes inside the same region, before the shared save step, so that step picks up the corrected values. A test should open Selecionar Conexão, toggle the row that reads "row switch: on", and assert two things: the row now reads off, and the persisted Settings.Ativa is false.